The example program can only run a stored procedure by name against a data folder. There is no way to try the receivables side from it. Users want a way to list customers and deposit bank accounts and to see a payment prefilled for a chosen customer. The usage message should describe this new form.

Today Main treats any call with two or more arguments as dataFolder, procedure, and arguments, and passes them to RunProcedure. Anything shorter prints the single usage line and returns 1. The new mode is `example customers <dataFolder> <customer>`, and I route it before the existing branch. I check for exactly three arguments with args[0] equal to "customers" and hand off to Receivables.Run. Without that check, the call would fall into RunProcedure with "customers" taken as a data folder. The cost is that a data folder literally named "customers" can no longer be used in a three-argument procedure call. I accept that because it is rare. Other argument counts still go to RunProcedure as before.

The usage text gets a second line for the new form. A test should confirm three things. First, "customers" with exactly three arguments reaches the receivables path. Second, other counts still run procedures. Third, an unknown customer code returns 1.